The JSON grid export can describe which cells of a grid hold values, but it cannot yet produce the values themselves. The grid needs to be flattened into a flat list of numbers, row by row, optionally rounded and optionally keeping null cells as a chosen placeholder. The values have to line up with the existing non-null bitmask so that a reader can rebuild the grid.

The helper class in the JsonGrid namespace already has GetNonNullBitmaskFromGrid. It walks the grid and builds a mask string of which cells are non-null. Nothing yet turns the cell values into a sequence. That sequence has to follow exactly the same order as the mask, so I keep the same layout. The grid's first dimension is columns and the second is rows. I iterate rows in the outer loop and columns in the inner loop, and I compare each cell to nullValue with plain equality, the same way the mask does.

One method with flags fits two output styles. When includeNulls is false, it gives a compact list that pairs with the mask. When includeNulls is true, it gives a dense list where nulls become outputNullValue. A negative precision skips Math.Round, so callers can keep full values. Tests should check that the output order matches the mask bits, that null cells are dropped or replaced depending on the flag, and that rounding happens only when precision is not negative.